Calling Load with LoadAll does nothing today: no properties or relations get loaded, and every list keeps its old contents. LoadAll should load both the properties and the object class relations, so callers get everything in one call instead of calling Load twice.

Right now Load handles LoadProperties and LoadRelations as separate branches. The properties branch runs GetProperties and GetUnusedProperties, then returns. The relations branch runs GetObjectClassRelations and GetUnusedObjectClassRelations. Neither condition matches LoadCommandType.LoadAll, so it falls through both and loads nothing. The summary comment even says so, which makes that look like the documented behaviour when it is really a missing case.

The smallest fix is to let LoadAll satisfy both conditions. The early return after the properties branch must then be skipped for LoadAll so execution reaches the relations block. I'm keeping the return for plain LoadProperties, so that path doesn't change. I'll also rewrite the summary comment to match. A test should check three things: LoadAll fills both the property lists and the relation lists, LoadProperties still leaves the relations untouched, and LoadRelations still leaves the properties untouched. Any code after the relations block probably runs for LoadAll now too, so I need to look at what follows it.